The Dash component uses cryptic short names that make it harder to read and maintain. The trail renderer field is just `tr`, and the dash countdown variable is just `d`. Give them descriptive names so the dash coroutine reads clearly. Dash behavior must not change: trail toggling, force application, duration and cooldown timing all stay exactly as they are.

Right now Dash keeps its TrailRenderer in a field named `tr`. It fetches it in Awake and disables it there and in OnDisable. The Dashing coroutine turns it on and off around the dash. Inside that coroutine, `d` starts at dashDuration and is decremented by Time.deltaTime each frame until it reaches zero. On every one of those frames, AddForce is applied in the direction captured at the start. Neither name tells a reader what it holds. I'll rename the field to `trail` and the countdown to `timeLeft`, since that is what it tracks. This matches the other readability renames going on, such as `num` becoming `sideRoll` and fixing the ToggleVisibile spelling.

This is purely a rename. The loop condition `> 0`, the per-frame force, the direction capture and the cooldown wait all stay the same. I'm deliberately not touching the frame-rate dependence of the force, which the comment already notes. `tr` is private, so no other file can reference it. I just need to catch every use in Awake, OnDisable and Dashing so it compiles. Existing dash tests, if any, should pass unchanged. Nothing new needs pinning beyond the trail being disabled after a dash and after OnDisable.